The CSV source ignores the encoding the user picks in the CSV connection dialog. Files are always read with the reader's default decoding and written with the writer's default, so non-ASCII text in files saved in another code page (for example a Windows ANSI code page or UTF-16) comes through garbled, and files we write do not match the encoding the user chose. The chosen encoding should be honoured for reading the table, writing the header and appending records. UTF-8 should apply when no encoding is named. The dialog should also offer every encoding the system supports, not a short fixed list.

Right now `Text` opens its file with `new StreamReader(fileName)` in `ReadTable`. It writes the header and appends each record with `new StreamWriter(fileName, false)` and `new StreamWriter(fileName, true)`. None of these calls takes an encoding. Reading falls back to UTF-8 with byte-order-mark detection, and writing produces UTF-8. The dialog already collects an `EncodingName`, but the code that builds `Text` passes only the file name, the header flag and the four special characters. So the choice is lost before it reaches the file I/O.

I'll keep an `encoding` field on `Text`, defaulting to `Encoding.UTF8`, and add a constructor that takes an `Encoding` and chains to the existing six-argument one. The existing constructors keep their signatures, so other callers still compile and get UTF-8. The field is then passed to the reader and to both writers.

On the connection-info side, an `Encoding` property resolves `EncodingName` to an encoding and falls back to UTF-8. The factory passes `csvInfo.Encoding` into the new constructor. I'm not putting the encoding into the configuration string. `GetConfiguration` and `SetConfiguration` keep their current keys, and whether the encoding should travel with the configuration still needs a look.

The dialog matches encodings by display name, so it and every resolver have to agree on the list of names. I'll fill the combo from `Encoding.GetEncodings()` and resolve names with the same enumeration, both in the new property and in the other data layer's `getEncodingByName`. That one still falls back to `Encoding.Default` and keeps its explicit checks after the lookup.

While I'm in this file I'll replace the `OleDbConnectionStringBuilder` with a plain `DbConnectionStringBuilder`. The configuration string is only our own key/value pairs, and probably nothing here needs the OLE DB provider's builder. The generic builder removes the `System.Data.OleDb` dependency from this class. Its constructor takes no connection string, so I'll set `ConnectionString` through an initializer. The fresh-builder-per-call behaviour in `GetConfiguration` stays. A missing key still makes the indexer throw in `SetConfiguration`, which is what its comment promises. I need to check that the generic builder parses and quotes our delimiter, quote, escape and comment characters the way the OLE DB one did, since values like `"` and `#` go through it.

There are some edge cases. `StreamReader(path, encoding)` still detects byte-order marks, so a file with a BOM is decoded by that BOM regardless of the chosen encoding; that is acceptable. Passing `Encoding.UTF8` explicitly to the writer makes it emit a preamble, whereas the default writer did not. The header write truncates the file, so a new file now starts with a UTF-8 BOM. Appends to a non-empty file should not add another preamble, because the writer only emits one at position zero; I want a test to confirm that. A name that matches nothing, or an empty name, resolves to UTF-8 in the new property.

Tests should pin down four things. First, a file written in a non-UTF-8 code page with accented characters reads back correctly through the encoding-aware constructor. Second, writing a header and then appending several records in that encoding produces bytes a reader in the same encoding decodes exactly. Third, the older constructors still read and write UTF-8. Fourth, a configuration round trip through `GetConfiguration` and `SetConfiguration` still restores the file name, header flag and four characters with the new builder.